The organization check in the print-issue validation carries a redundant cast: it casts GARRERIAMain.IsMultiOrganization to bool. That value is already boolean, so the cast is noise. Related business code has similar casts. They should be cleaned up without changing behaviour, so the checks read plainly.

In this loop over non-deleted rows, the "organization does not exist" check calls DataSet.Tables["DM_ORGANIZATION"].Rows.Find on ORGANIZATION_ID. It flags the row when no DataRow comes back and the setup is multi-organization. The explicit (bool) on GARRERIAMain.IsMultiOrganization adds nothing, assuming the property is declared bool. If it were a nullable bool or object, dropping the cast would not compile, so the declaration still needs a look. I am only dropping the cast, not rewriting the Find/"is DataRow" test. Reshaping that condition would go beyond a cast cleanup and could change the short-circuit order.

The same cleanup runs through related files. It covers (DataRow) on Rows.Find and Rows[0] results and (int) on TPSTVND. It also covers (DateTime) on the fiscal-year bounds and (decimal) in the batch QUANTITY maths. There, the decimal numerator still forces decimal division, so ceiling results such as 3 for 120 serials in batches of 50 must stay the same. Tests should pin that and the missing-organization error under multi-organization.